When the DAQ channel parameter cannot be read, configuration loading fails with a null reference exception instead of simply recording the failure. Counting active channels also throws if no channel array has been set. Both cases should degrade gracefully: a missing setting gives zero boards or channels, and the overall status reports the problem.

Today the active-channel count property loops up to activeChannels.Length without checking whether activeChannels exists. If it is null, probably because configuration has not run or has failed, reading the count throws. Loading has a similar problem. GetParameter for daqChannelsLabel sets statusOk, and the code then sets stringDaqChannels to null when statusOk is false. It still calls Split on that value anyway. So a missing or bad parameter throws before cumulativeStatusOk can record the failure, and that defeats the status-accumulation pattern the method already uses.

I'll guard both spots in place rather than wrapping them in try/catch. The loop condition gets a null check, so a null array yields a count of 0. The Split call only runs when statusOk is true and otherwise uses an empty array, which gives numDaqBoards of 0 while cumulativeStatusOk still becomes false. A case worth a look is an empty but valid string: Split returns one element, so that still counts as one board. Tests should cover a null array giving a count of 0, and a failed parameter read giving no exception, numDaqBoards of 0 and a false cumulative status.